The static identifier fields on Module1, and the methods that set them up, have opaque names such as bro, cbn, slotE, dpwState, um, afk and BqcId. None of them says which control or subsystem the slot, cache, state token or handle id belongs to. That makes the static constructor hard to read and makes it easy to pass the wrong id. Each one should be named after what it serves, for example the layer view, the combo box or the startup state, wherever that is clear. Behaviour and initialization order must stay exactly the same.

Today the static constructor of Module1 calls a long run of initializers in a fixed order, grouped by kind. Four set static ids through CreateStaticId, and fifteen set caches or fields. Four more set up the color indicator, swatch, wheel and combo box statics. Thirteen create slots, seven create module state tokens, and thirty-three create handle ids. Apart from the four statics groups and InitLayerViewCache, nearly every method and field carries a meaningless name: InitBroCache with bro, InitializeSlotE with slotE, InitializeHandleSlot07 with aps. Why a given field exists is unclear from the name alone. Readers have to look at what sits next to each initializer to work it out.

That context is usually enough. Most handle-id initializers sit right before the container factory they serve. InitializeHandleSlot03 precedes CreateAppContainer, InitializeHandleSlot05 precedes CreateChannelViewContainer, and most of the rest follow the same pattern. The slot initializers sit beside accessors for one control each. InitializeSlotA is next to GetListBoxItemStore, and InitializeSlotD is next to IsPanelCollapsed. The existing InitLayerViewCache also shows that bsq is the layer view cache. So I can name each field after its owner, such as listBoxSlot, panelSlot, channelViewHandleId or layerViewCache, and rename its initializer to match. Where I can't pin down the owner with confidence, I leave the name alone rather than guess. That applies to slotC with InitializeSlotC and dld with InitializeHandleSlot29, while the BolId-style ids become WpfControlHostId, AppId, SystemAccessId and ChannelViewId.

I considered folding these ints into arrays or an enum-indexed table, since they are so uniform. That would change how every call site reads them and would invite index mistakes. It would also blur the difference between static ids, slots, state tokens and handle ids, which come from different creation calls. Plain renames keep each field a distinct internal static int. Call sites stay direct, and the change is purely lexical. I also keep the suffix per group: Id, Cache, Slot, State and HandleId. In the caches region, the last seven entries get a Field suffix, such as dividerField and labelField, to match their InitXxxField initializers.

The main risk is ordering. The ids come from sequential creation calls, so the static constructor must keep calling the initializers in exactly the same sequence. I rename each call in place and never reorder. The C# compiler catches any reference I miss. Still, each renamed method has to keep assigning its own field and not a neighbour's. That is an easy slip when renaming thirty-odd near-identical bodies, because a wrong pairing would still compile.

Other files have to follow. The partial class files that define InitializeHandleSlotNN and InitializeSlotX get the new method names and target fields. Every reader of these fields across the project needs updating too, and I still need to search for all of them. The test that collects the ids into one array also has to switch to the new names.

That test is the right guard. It asserts that no id is zero and that all ids are distinct. This catches an initializer that is renamed but left uncalled, because its field stays zero. It also catches two initializers that write the same field, because a duplicate or zero shows up. The test should list every field in all six groups, including the unrenamed slotC and dld, so coverage does not shrink.